The PDF export service does not build. The measuring pass, which works out the painted extent of the harness so it can be fitted on the sheet, calls a bounds-growing helper that nothing defines. The continuation-page title block and release stamp calls also pass a named argument the drawing methods do not accept. Export should compile, measure harness points and dimension spans correctly, and draw continuation pages uncentered.

The measuring code already calls ExpandBounds(dimension.Start, dimension.End, Math.Abs(dimension.Offset) + 16) so that a dimension's offset counts on either side, and it probably calls a point form of the same helper elsewhere. Neither overload exists. The new _measuredHarness list on the partial class is where the extents should go: one rectangle per measured item, which the measuring method can union afterwards. On the continuation-page path, DrawTitleBlock and DrawReleaseStamp are called with onFirstPage: false. That name does not match what the methods take, which is probably centerHorizontally and centered. Passing false keeps those pages uncentered.

I am writing two private overloads. The point form adds a square of side 2·reach centred on (x, y). It skips any coordinate that is not finite, so a NaN or infinite point cannot spoil the union. The span form builds an XRect from the two endpoints, which handles either endpoint order, then inflates it by reach on every side. Tests should check three things. A dimension's measured extent includes its offset plus the margin whether the offset is positive or negative. A non-finite point adds nothing. A multi-page export draws the title block and stamp on later pages without error.